Retrying from the pause menu doesn't fully reset screen objects. Objects that never read their parent screen ignore that screen's reset, so the rainbow isn't reset alongside its screen. Retry should reset every object on the retried screen, rainbow included, so a fresh attempt starts clean.

Today the screen-reset handler in the base behaviour compares e.ScreenToReset against the parentScreen field. That field stays null until something reads ParentScreen. So an object that never touched the property, like the Rainbow, silently skips OnParentScreenReset when its screen is reset on retry. Comparing against the ParentScreen property resolves the screen lazily and makes the check correct for every screen object. That is better than forcing every subclass to read ParentScreen early. While here, I also remove event listeners in OnDestroy, since listeners that a disable kept would otherwise linger after destruction.

For the test, I drive the game to the play area, pause, move down to the retry item, confirm, and wait. Between "event OnRetry" and the next "event OnScreenTransitionBegin", the test should count exactly two "event OnRainbowTimeEnd" entries. One comes from the Rainbow's OnRetry handling and one from its screen reset, even though no rainbow had shown yet. Before the fix only the first would appear.